When a level is loaded and the vectornaut pool is empty, loading a vectornaut dereferences a null result from Get and crashes. Instead, that vectornaut should simply not load, without breaking the rest of the stream. The same problem exists for tanks.

The loader calls Get with the subtype, which already runs Setup with defaults. It then reads four bytes from the stream, in the order behaviour, alertness, reaction and fireball type, and calls Setup on the result again before setting Physical.FocusRules. Get returns null when the pool is empty, and nothing checks for that, so vector.Setup throws. I place the null check after the four ReadByte calls, not straight after Get. That way the stream still moves past this record's bytes and the records after it stay in line. The method returns null, meaning no vectornaut is loaded. I also update the comment to say so.

The tank loader has the same flaw with RoseTank.Get and SetBehaviour, and it gets the same early return. Callers of both loaders probably need a look to confirm they accept null. A test should empty the pool, load a vectornaut record followed by another record, and check that the result is null and the next record still reads correctly.